The Services85 converter files refer to the CRM service types through the alias `SR`. Next to `CL` for the Services85 side, that two-letter name says nothing about which namespace it stands for, so readers have to look it up each time. The alias should name `ZenreTix.CRM.Services` plainly, the same way in every converter, and behaviour must not change.

Each converter in the Services85 namespace imports `ZenreTix.CRM.Services` twice, once as a plain using and once under the alias `SR`. `CL` is the alias for `ZenreTix.Services85`. The extension methods `ToServices85` and `FromServices85`, in both single and array form, use `SR.` to name the CRM-side type: here `UserValidationResult`, and in sibling files `Role`, `User`, `DataRight`, `UserGroup` and `DataRights`. The alias is there only to tell apart identically named types in the two namespaces, and `SR` is a poor label for that. I rename it to `CrmServices` and update every qualified use. That covers parameter types, return types, and the array declaration and `new` expression inside `FromServices85`.

Dropping the alias and using the plain `using` is not an option, because a bare `UserValidationResult` would bind to the `CL` type, since the converters sit inside the enclosing `ZenreTix.Services85` namespace. Fully qualifying every use would be noisy, so an alias is still the right tool. I have to do the rename in every converter file at once, including ones not listed above. A leftover `SR.` would fail to compile, so the build itself catches misses. I should also check that `CrmServices` does not clash with any existing type or namespace name. The existing converter tests should keep passing unchanged, since the round-trip and null-handling behaviour is untouched.